Several config descriptions tell server admins the wrong thing about what a setting does. "Timed torches go out at" says it needs Timed torches other than Off, but it also applies to a light set to burn at night or in the dark with Timed torches per light. The "Horses" text suggests that a horse's saddle comes apart from Mounts. "Lantern Ring flight drain" describes one flat cost per second of flight, but speeding up costs more and gliding costs nothing. Each description should match how the setting actually behaves, so admins can tune their servers without guessing.

These are all description strings passed to Bind and Range, so no behaviour changes; only the text admins read in the config file changes. Three are wrong. The "Timed torches go out at" description for FireKeeping.OutAt names one condition, Timed torches other than Off. Its neighbour, "Timed torches light at", already names the second one: a light set to burn at night or in the dark with Timed torches per light. The hour something goes out at obviously matters for those per-light lights too, so I copy that clause over rather than rewording both. The two should read in parallel.

For Horses.Enabled, the current sentence hangs "with their own saddle" on the horses themselves and ties only riding to Mounts. Going by how the feature works, saddling and riding both need Mounts, and taming does not. I reorder the sentence to say that: tamed always, and with Mounts on, saddled with their own saddle and ridden. For LanternRing.FlightDrain, the text says the charge is spent "each second of flight". The real rule is that powered flight spends the set amount, speeding up spends two and a half times that, and gliding spends none. Someone who sets 2 and sees the ring drain faster while accelerating would think it is a bug, so I spell out the multiplier and the gliding exemption. Before I write that, I need to confirm that two and a half is the multiplier the flight code actually uses.

The ranges, defaults, sections and keys stay exactly as they are. That matters because changing a key or default would orphan existing config entries or shift saved values. The wording keeps the house style: plain sentences, "Needs …" conditions, and "This is a server setting." at the end. If there is a test that checks descriptions end with that suffix or mention their dependencies, it should still pass. It would be worth adding a check that every "Needs X" names a setting that exists. Other settings across the project are getting the same accuracy pass, so I am keeping my phrasing consistent with theirs.